When a bill is opened again in the sales bill screen, the place-of-supply state does not show. The same happens when a customer or supplier is picked on a sales or purchase bill. The state combo should show the party's saved state every time, because the place of supply drives the GST treatment of the bill.

When FormSalesBill loads a found bill, it sets CmbState.SelectedValue to Val(...StateId). Val returns a Double. The combo is probably bound to a value member that comes back as a string, or at least as a different type. SelectedValue matching compares by type and value, so a Double 29 does not match "29" and the combo is left blank or unchanged. The state code text box still fills, because it is set directly from the row. That mismatch is probably why the problem goes unnoticed.

I'll convert the value with CStr(Val(...)) so it matches the combo's value type. Keeping Val means a blank or odd StateId still gives a number rather than an error. The same kind of assignment appears in the sales customer pick and in FormPurchaseBillNew's supplier pick and bill find, so those need the same CStr. Tests should save a party in a state through its master, pick it on the bill, and check three things: the combo text and state code, the saved StateId joined to StateMst, and the combo text after the bill is found again.